Callers can't open a session and reuse it today. Before running requests they need to sign on once with the access data they collected (bank code, PIN and the numbered parameters that GetBankInformation lists). They also need to learn which accounts that login covers, so later requests can name their sender account correctly. This should work for plain banks, credit cards, loyalty programmes and PayPal. A failed sign-on must leave no half-open session. The bank information should also describe the scraper's own inputs, such as PIN and PIN2, so callers know what to ask the user for.

The proxy already keeps session state in members: the dialog, the security object and the contact, all cleared by DelSessionMembers. SignOffDialog tears that state down and ExecuteDialog uses it. What is missing is a public entry point that builds the session from the caller's account info. Without it, the members are never filled for the caller. The alternative the code suggests is to sign on inside every ExecuteDialog. That would mean one interactive authentication per request, and it would still never tell the caller which accounts the login covers.

So I am adding a sign-on method that takes the parent window handle and the ACCOUNT_INFO XML. It starts by calling DelSessionMembers, because a new sign-on replaces whatever session was there. It reads FI and uses BankCodeMapper to set m_accountType to credit card, loyalty programme or bank. It then looks up BACBankInfo by the mapped code and gets the scraper with GetWebScraperForBLZ and BACScrapers. If the bank has no webscraping connection or no scraper, it throws an ApplicationException with ERROR_EXECUTE_NO_SIGNON. That exception becomes an error status element, not a crash.

The fiddly part is the parameter numbering, which must match the order GetBankInformation emits. I start at PARAMETER2, right after the PIN. For a credit card whose mapper has an access parameter, the card number is the request's account number, so that slot is skipped. Next come the user ID fields. If the connection splits the user ID, I call SetContactParameterUserIDSplit three times and advance only when a part is actually consumed. Otherwise I advance only when SetContactParameterUserID takes the value. A PIN2 among the scraper's parameters takes one more slot. The slot after that is the customer ID.

I probably should double-check this ordering against GetBankInformation, since any drift shifts every later value. That is also why GetBankInformation needs a second AddParameterElem for ParameterInfo. It gives DESC, TYPE 0, the length bounds, CRYPT from IsSecret and OPTIONAL from IsMandatory, so PIN and PIN2 are described the same way as contact parameters. PayPal is a special case. It goes through its API, so the user ID, PIN and customer ID become the API user name, password and signature on a PayPalContactDataProvider set on BACBanking.

After that I build the BACContact, put the PIN in, authenticate through the UI, fire the "HKIDN" action started and connect. If the result severity is ERROR, I clear the session again so no half-open state survives. Otherwise I write one ACCOUNT node per contact account with the account number, its currency (replacing the EUR default), FI, IBAN and BIC. FI deliberately carries the code the caller signed on with, not the mapped one, so later credit-card or loyalty requests go through the mapping again.

The status element always follows the accounts. ApplicationExceptions also clear the session. Other exceptions go through WrapIntoAppExceptionThrow as elsewhere. The mapper is disposed in finally, and GC.KeepAlive(this) is kept like the other entry points. Tests should pin these down:
- parameter indexing for a plain bank, a credit card with an access parameter, a split user ID and a scraper with PIN2;
- an unknown bank code giving an error status and an empty session;
- a failed connect clearing the members;
- a successful sign-on listing accounts with the original FI and the real currency.